ComparativeEvaluationEditControllerGenerated is defined across several generated files, and each file declares it as a plain abstract class, so those pieces cannot be joined into one type. The class should be defined in parts across these files, and the files should keep only the using directives they actually need.

Today several generated files each declare ComparativeEvaluationEditControllerGenerated in the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace as a plain abstract class deriving from ProcedureDocumentControllerBase<ComparativeEvaluationEditModel>. C# only lets a type span files when every declaration carries the partial modifier. So the fix is to mark every declaration abstract partial while keeping the same base class. If I changed only some of them, the compiler would still reject the remaining non-partial ones. One alternative would be to give each file its own class name, but that would break callers that expect the single generated base, so merging the pieces with partial is the cleaner route.

While in these files, I also drop using directives that are probably dead, such as the FileProcessors namespace in this file. Each removal needs a check that no type from that namespace is still referenced, because a wrong removal only shows up at compile time. There may also be other declaration files that need the partial modifier. The real test is that the project builds, and that derived controllers still see all the members from the merged type.